In the balloon-popping handler, the code that spawns the gift copy and animates it toward the score calls its spawned object `tempObj` and applies a redundant `as GameObject` cast to the result of `Instantiate`. This makes the code harder to read. Rename the variable so its purpose is clear and drop the needless cast, with behaviour left exactly the same.

When a balloon is destroyed, the handler instantiates a clone of the object found as "gift_new" half a unit above the balloon. It sets the clone's tk2dSprite to the sprite name of the balloon's child at index 2, then tweens the clone toward "score" and scales it to zero over 0.5 seconds. The local is named `tempObj`, which says nothing about what it holds. The `as GameObject` on the `Instantiate` result is probably unnecessary: passing a GameObject should already give a GameObject back through the generic overload in current Unity. I still need to confirm the project's Unity version has that overload. If it doesn't, removing the cast would fail to compile.

I will rename the variable to `gift` and update all three uses: SetSprite, DOMove and DOScale. Everything else stays as is. That includes the `print` of the sprite name, the `Destroy(gameObject)` call, the reliance on at least three children, and the `GameObject.Find` lookups. Nothing outside this method references the local, so nothing else needs to change. A quick manual check that popping a balloon still sends a correctly skinned gift to the score is enough.